The loader in AchievementInfoProvider that parses the tab-separated achievement file uses throwaway names for its locals: tmpInt, tmpBig and split. A reader cannot tell that these hold the per-achievement target values and the columns of a line without tracing them to the end of the method. I want these locals renamed to say what they hold, so the parsing is easy to follow. Parsing, validation, errors and the resulting arrays must behave exactly as they do now.

Today the method reads the file through a StringReader. It allocates a revenue list and either a FastBigNumber list or an int list, depending on _isBig. Then it splits each non-skipped line on tabs into split, throws an IOException if fewer than 3 columns come back, parses column 1 into whichever target list exists, and parses column 2 into revenue. At the end it copies the lists into _bigParameter or _intParameter and _revenue. The names tmpBig and tmpInt only say that the lists are temporary. They don't say that they collect achievement targets. I'll call them bigTargets and intTargets, and call split columns, because the existing comments already speak of "columns 1 and 2" and "target lists".

This is a pure rename inside one method, so every use has to change together. That covers the allocation, the Add calls, the length check and the final ToArray calls. A missed one would simply not compile. The null initialisation of the unused list and the exception message stay as they are. No other file refers to these locals, so nothing outside the method changes. A test, if any is written, should load a small file in both the big and int modes and check that _bigParameter or _intParameter and _revenue match the input. It should also check that a line with fewer than 3 columns still throws IOException.